The world talent tests group their cases under opaque section labels ("J17", "J18", "J19") in the class comment and in the section divider comments. A reader can't tell what each section covers without already knowing those codes. The labels should say plainly what each group tests, so the file reads on its own.

In WorldTalentTests, the class summary comment and the three divider comments refer to groups only as J17, J18 and J19. Those codes probably point to some outside plan, and the file itself does not explain them. The class comment already says what each code covers: J17 is progression talent actions, J18 is summon, skill and effect talent actions, and J19 is talent helpers in the world. So I can take those descriptions as they are and drop the codes. I put each description into its matching divider, so "---- J17 ----" becomes "---- progression talent actions ----", and so on. In the summary I keep only the descriptions.

This changes comments only. Test names, the Away vector, the Prefab helper and every assertion stay as they are, so behaviour cannot change. There is nothing new to test; the suite just needs to build and pass as before. The other changed files probably carry the same J-codes in their own comments, and those need a look so the labels stay consistent across the project.